The socket server is about to host a sync server console program that attaches a message handler to each client when it is accepted. Today a client's bytes can arrive before the accepted handlers run, so early data is lost. Connected clients keep the process alive after Ctrl+C. Stopping can shut the listener while its loop still polls it. The status object never reports state, uptime, client count or traffic. The read-timeout change notification uses the wrong name. The server should also hold the devices that log in and the sync processes that live data goes through.

Today the listener loop accepts a pending client, starts a reader thread on `_handleIncomingClientData`, and only then calls `FireClientAccepted`. The existing comment already admits that data events can arrive before the `ClientConnectionAccepted` handlers run. That is exactly what breaks the new sync server. Its accepted handler builds a `TPC_MsgHandler`, which subscribes to `ClientDataReceived` in its constructor, so any bytes read before that subscription are dropped. The new message handler then waits for a header that has already passed. I'm swapping the order so the event fires first and the reader thread starts after it. The alternative of buffering early data inside the server would duplicate what the handler already does and still leave a race.

The reader thread is also a foreground thread. The sync server's `Main` waits for Ctrl+C, calls `stopServer` and returns. Any client still connected would keep the process running. Making the reader thread background, like the listener, fixes that without tracking and joining every client thread. It is probably acceptable that a client thread dies mid-read on exit, because the process is going away anyway.

In `stopServer` the only signal today is `TerminateListenerThread`, and the loop notices it on its next pass. Meanwhile the method goes straight on to stop the listener that the loop may still be polling with `Pending()`. I'll join `m_pListenThread` when it is alive, before touching the listener. Since the loop polls `Pending()` rather than blocking in `AcceptTcpClient`, the join should return promptly. If `stopServer` were ever called from the listener thread itself, the join would never return, so that calling path needs a look. After the join, `ListenThread` is still set to null as before, and the state becomes Stopped before `FireServerStopped`.

The status object gets its fields filled in from the places that already see each event. `startServer` clears `ServerPaused`, sets the state to Running and stamps `RunningSince` just before `FireServerStarted`. `pauseServer` still only flips the flag, but it now also reports Paused. Resetting the pause flag on start keeps a restart after pause from staying silently paused. The four `Fire*` methods update `ClientCount`, `BytesIn` and `BytesOut`, because they run on the listener and per-client threads concurrently. I lock on `ServerStatus` for each update. This relies on `ServerStatus` returning a non-null object, while the field starts as null. Whether the property creates it lazily needs checking, or the lock will throw. Whether the status type has `ServerState`, `RunningSince` and the counters, and whether `eMIROLIX_ServerState` has Running, Paused and Stopped, also needs confirming in its own file.

Two smaller items. The `CommReadTimeout` setter raises "ClientCommReadTimeout", so bindings on the real property name never update. I'll raise "CommReadTimeout". The message handlers also need a shared place to register logged-in devices and to find sync processes by ProcessID. I'll add two list properties backed by fields initialised once, which means importing the IO namespace and generic collections. These lists have no locking of their own, so any handler that touches them from a client thread will need to synchronise.

Tests should check the following:
- An accepted-event subscriber that attaches a data handler receives the client's very first bytes.
- The client count goes up and down with connect and close.
- The byte counters match the traffic.
- The state moves from Running to Paused to Stopped, and back to Running with the pause flag cleared on restart.
- `stopServer` returns only after the listener thread has exited.
- The property-changed name is "CommReadTimeout".
- The process can exit while a client is still connected.